We are adding a head-soccer game to the project and its test suite, and it brings its own `GameController` class. The Snaker tests and the Snaker scene-building helpers refer to `GameController` by its bare name. With two types of that name around, those references are ambiguous or bind to the wrong class, so the suite no longer builds cleanly. The Snaker code should keep pointing at the snake game's controller, with the same behaviour and assertions as today, while the new game's tests can use their own controller under the plain name.

Today the Snaker match tests use the bare `GameController` everywhere. That covers the `Ctrl` shortcut to `GameController.Instance` and writes to the static `gameMode` before `GameManager.Instance.LoadLevel("Game")`. It also covers the `Assert.Equal(Mode.TIME, GameController.gameMode)` check after the Chapter2 OK click and setting `enableOptimization` in the competition test. The home tests compare against `GameController.GameMode.FFA`. The scene builder in the partial `Scenes` class passes `GameController.GameMode` values into `ModePage` and declares its tuple parameter with that type. All of these silently assume there is only one `GameController`.

The football game needs a `GameController` of its own. Its tests look it up with `FindObjectOfType<GameController>()` and set `gameTime`, so that type is probably in the global namespace, while the snake one sits under the `Snaker` namespace. I could rename one of the classes, but that touches game code for what is only a naming clash in tests and builders. A `using` alias per Snaker file would also work, but it hides which controller is meant. I'd rather make every Snaker reference explicit as `Snaker.GameController`.

The scene builder is a special case. Inside `Scenes`, the identifier `Snaker` probably resolves to a member first, such as a scene-building method, so I use `global::Snaker.GameController` there for the `ModePage` calls, its signature and the `NULL` comparison. The `Mode` name used in the match tests is probably an alias for the snake's `GameMode` enum. I still need to check that it points at the Snaker type and not the new one. The same check is needed for any other files still using the bare name.

Nothing about behaviour should change. The existing Snaker tests themselves act as the check. Setting `gameMode` before loading "Game" must still change the snake match. The Chapter2 and Chapter3 OK buttons must still leave `TIME` and `FFA` in `Snaker.GameController.gameMode`. `enableOptimization` must still shorten ball lifetime in competition. The football tests then confirm that the unqualified name reaches the new controller.